The project does not build because the wheel prize type is declared twice, once in each of two files, with conflicting members. There should be one consistent prize type that keeps its public read-only names, so the wheel and its callers compile and behave as before.

Right now this file declares `WheelPrize` as a complete class: a constructor plus get-only-from-outside auto-properties for PrizeType, TextureName, Text, TitleText and Probability. Another file also declares a non-partial `WheelPrize` holding its state in private readonly fields such as `_type`. Two non-partial classes with the same name cannot coexist, which is the build break. I could delete one of them, but the other half appears to own the data and, per its summary, the probability weight read by the spinning code. So I mark both halves partial and reduce this one to read-only properties over the other half's fields: `_type`, `_spriteName`, `_valueText` and `_descriptionKey`.

This half then drops its constructor and Probability. I still need to check that the other half provides a constructor and a Probability member, or the spinning code and whoever builds prizes will break. TitleText now returns a description key, so callers that show it directly probably need to look it up as a text key. A test should build a prize and confirm each getter returns the matching value it was given.